In the support/feedback view, the trace channel controls are only usable while a recording is running. They should be usable before a recording starts, when the channel can still be chosen. Also, a failed trace enable currently still marks the channel as Common and refreshes report files as though it succeeded. Only a successful enable should do that.

Right now `IsTraceChannelEnabled` returns true only when `TraceRecordingState` is `InProcess`. That means the user can pick a channel only after recording has begun, which is backwards. The choice should be made while the state is `CanStart`, before any recording runs, so I will compare against that instead. I'll keep the check as strict equality rather than something like "anything but InProcess", because other states probably shouldn't allow channel changes. I'll still need to look at whether the property-changed notification for `IsTraceChannelEnabled` fires whenever `TraceRecordingState` changes.

In the enable path, when `TryEnableTraces` fails we log a warning and then carry on. We still set `_currentActiveTraceChannelId` to `ChannelId.Common`, log "Traces enabled" and call `RefreshReportFiles`. That leaves the state wrong and the log misleading. Returning early right after the warning fixes this, and I'll update the comment to match. Tests should check that the controls are enabled only in `CanStart`. They should also check that a failed enable leaves the active channel unchanged and does not refresh report files.